The "EE6" production-string decoder shares its label table with the "HSV" and "EEU" decoders. Because of this, adding or correcting a code for one family silently changes the decoded output of the others. The comment on the table even warns about it. EE6 radios need their own labels so that they can be maintained without side effects on HSV and EEU. The wanted result: EE6 strings decode through a separate label table, HSV and EEU keep their current output, and the documentation says which decoders share which table.

Today `ParseProductionStringPrimary` handles strings that start with "EE6". It requires exactly 21 characters and a match against the pattern from the string table. It then builds a dictionary of fourteen display-name keys. Each value comes from `LookupLabel(ProductionLabels, section, code)`, where the section is a named regex group and the code is what that group matched. A code missing from the table becomes the fallback label, not an error. `ParseProductionStringSecondary` (HSV) and the EEU decoder read from the same `ProductionLabels` dictionary. The summary on that dictionary says outright that adding a code changes the output of all three.

That shared table is the problem. EE6 labels cannot be edited without risking HSV and EEU output, and the other way round. The fix I want is narrow: EE6 stops reading from `ProductionLabels` and reads from its own table, `FirmwareLabelsV1`, of the same nested shape. I'll check that this table exists in the file with that type, or define it there. Every one of the fourteen `LookupLabel` calls in the EE6 decoder changes only its first argument. The output keys, section names, regex groups and length check stay exactly as they are, so the shape of the decoded dictionary does not change.

The code offers another route. I could keep one table and add EE6-specific sections to it, the way HSV already reads a different set of sections. But EE6 looks up sections by the same names as its regex groups. Separate sections would mean renaming groups or building section names on the fly, and EE6 data would still live in a table other decoders read. A separate dictionary gives real isolation with the smallest change to the lookup code, and HSV and EEU are not touched at all.

The main edge case is coverage. `FirmwareLabelsV1` needs an entry for every section the EE6 decoder asks for, and the codes in it must match what EE6 decoding used to produce, unless a difference is intended. A code that used to resolve through `ProductionLabels` but is missing from the new table silently becomes the fallback label, so a gap would not show up as an exception. I also still need to check what `LookupLabel` does when a whole section is missing. If it throws rather than falling back, a missing section would break EE6 decoding outright.

Several comments have to change with the code, or they will point readers the wrong way. The summary on `ProductionLabels` should name only HSV and EEU and say "both". The EE6 decoder summary and its inline note about where values come from should name the new table. The HSV summary currently says it reads "a different set of sections from ProductionLabels", which implies EE6 also reads that table. It should simply say that HSV reads its sections from `ProductionLabels`, while keeping the note that its length and pattern rules match EE6.

For tests, I want to pin down three things. First, a representative valid EE6 string decodes to the same display keys and the expected labels from the new table. Second, a code absent from that table still yields the fallback label. Third, HSV and EEU output for fixed inputs is unchanged. A test that adds an entry to the production table and checks that EE6 output stays the same would directly lock in the decoupling this change is for.